Several test classes for the CYBENIX client each carry their own private copy of the same helpers. One reads a form's field or property by reflection. Another pumps the message loop for a while. A third answers modal boxes Yes while an action runs. The copies have already drifted apart. The trigger tests stop their answering timer without a guard and wait only when given a condition, while the trading pane tests wait 2 s or 15 s. I want one shared version of each that every test uses, so their behaviour stays consistent and new tests don't copy them again.

Today the trigger tests define a private Member helper and an Answering helper. Member reads a field if one exists and otherwise a property, using ClientSession.Flags. Answering starts a 100 ms WinForms timer that sets DialogResult Yes on every modal open form, then runs the body. It pumps DoEvents only while a done condition is given and still false, for at most 20 seconds. The timer is stopped at the end with no Try/Finally, so a throwing body leaves it running. The trading pane tests hold an identical Member and an AnsweringYes that does wrap the body in Try/Finally. That version pumps for 2 seconds when there is no condition and up to 15 seconds when there is one. The console commission tests hold yet another Member plus a Pump loop.

The need is plain duplication that has begun to diverge. Every class that drives a form by reflection reinvents two of the same three pieces. The differences between the copies, in timeouts and exception handling, are accidental rather than chosen. ClientSession is already the place every test goes for App, Master and Flags, so it is the natural home for public shared Member, Pump and AnsweringYes. I'll remove the private copies and call the shared ones from TriggerTests, TradingPaneTests and ConsoleCommissionTests.

For the shared AnsweringYes I take the trading pane shape as the base. Its Try/Finally means the answer timer is always stopped, which matters when a reflection Invoke throws in the middle of a test. For the ceiling with a condition I keep the trigger tests' 20 seconds rather than 15. The mass trigger test waits on IsSendingTriggers, and giving it the longer of the two bounds avoids a new flake. The 15-second callers in the trading pane tests only get more slack. When no condition is given it pumps 2 seconds.

That last point is a real change for the trigger tests. BtnSubmit_Click and the delete menu handler used to return straight after the body, with no pumping. Now they get 2 seconds of DoEvents with the timer still answering. That should help rather than hurt, since the form's awaits get a chance to come back before conn.GetTriggers() or GetTriggersData runs. It does add a little time per call. I considered keeping a no-wait mode, but the awaits are exactly why the helper exists, so one behaviour is better.

SetMember stays private in TradingPaneTests for now, since only that class writes members. Moving it can wait until a second user appears. The shared Member keeps the original fallback exactly: if neither a field nor a property has the name, it still fails with a null reference. Callers rely on names that exist, so I won't change that here. Other test classes may still carry their own copies, and that needs a look.

No new test is really needed, because the existing tests are the check. The trigger add-and-delete flow, the mass placing flow with its "successfully" message, the commission label reading "12.00", and the pane tests should all pass unchanged on the shared helpers. If anything, I'd watch that the trigger tests still see the alert after the extra pumping, and that no modal box is left open once the action throws.